Our data-access code builds SQL parameter placeholders through several differently named helpers on the main GARRERIA object, such as GetStringLogicalOperator, Str, GetStringToken, VarDbprefix and InSymbol. The names say nothing about what the helpers return, and some suggest an operator or a token instead. Readers have to look up each one to learn that it produces a parameter placeholder. I want one clearly named way to build a placeholder from a parameter name, used the same way across the business classes, including the PR item criteria and copy list queries. The SQL text that is produced must not change.

In the PR item class, two list methods build SQL text from a six-slot string array. Both fill slots 1, 3 and 5 with placeholders for StartDate, EndDate and timekeeping_type, and the static fragments " and end_date >= " and " and timekeeping_type = " sit between them. GetStringLogicalOperator produces every placeholder. When the org value is empty, each method also appends an " and isnull(Pr_Org, '') = " clause with a Pr_Org placeholder. The criteria method's comment notes that the Pr_Org parameter is supplied either way. Despite its name, GetStringLogicalOperator has nothing to do with operators. It takes a parameter name and probably returns it with the provider's prefix.

The real problem is naming across the codebase. The same job is done under Str, GetStringToken, CreateWhereClause, VarDbprefix, InSymbol and GetStringLogicalOperator in different classes. I will route all of these call sites through a single method, BuildParameterName, whose name says what it returns. I prefer this to keeping the old helpers as documented aliases, because aliases leave readers guessing which spelling to use. A clean rename across callers ends that. Once nothing calls the old helpers, they can be retired.

Nothing about query shape should change here. The slot layout, the fragments and the condition on Pr_Org stay exactly as they are; only the call that produces the placeholder text changes. I have to confirm that BuildParameterName returns exactly what GetStringLogicalOperator returned for every configured database provider. If any old helper added spacing, quoting or a different prefix, the swap would silently alter the SQL. That matters most for the CreateWhereClause call site in another class, whose name suggests it might have produced more than a bare placeholder. That one needs a careful look before I treat it as an equivalent rename. The TR calls that pass a value rather than a literal name, such as cn.Service_line_Id, also deserve a check.

For tests, I want the generated query strings of both list methods compared against known expected text for each provider. I will cover the empty and non-empty org cases, since only the empty case emits the Pr_Org placeholder. The comparison should show that the placeholder text and the AddInParameter names still line up.